The business-layer classes, bCurrencyChest among them, still wrap caught exceptions with the old VSTLError helper. The codebase now uses LANVOVEXError as its error-wrapping helper, and that name is the one callers and the rest of the project are expected to use. Every catch block in these classes should rethrow through LANVOVEXError. Each block should keep the same method tag and gModuleName, so that error reports stay consistent across modules.

In bCurrencyChest, each method's catch block rethrows VSTLError(ex, tag, gModuleName). The tags are FillProperties, FillRs, GetRecord, InsertUpdateRecord and AutoNo. InsertUpdateRecordTrans also reuses the "InsertUpdateRecord" tag. The wrapper needs to become LANVOVEXError throughout, with the same argument order. I'm doing a straight rename at each call site and not adding a local alias or shim that forwards VSTLError to LANVOVEXError. A shim would leave two names for one thing, and the sibling classes bDayEndSweepMst, bIMFCode, bNRBCode and bPPOControl are all being converted the same way. I'm deliberately keeping the existing tags, including the reused "InsertUpdateRecord" in the trans method and "AutoNo" for the auto-number method. Fixing those would be a separate change, and anything that filters logs by tag would probably notice it.

Other spots need the same treatment. bPPOControl wraps its call in parentheses, Throw (VSTLError(...)), so a search for "Throw VSTLError" alone would miss it. Doc comments in bNRBCode name the helper too and should follow. I should search the whole project for any remaining VSTLError references, and check that LANVOVEXError exists with a compatible signature that returns an exception. A test should force a failure, for example FillProperties on a bad row, and assert that the thrown exception comes from LANVOVEXError, wraps the original exception and carries the method tag and module name.